Single-record and navigation endpoints on the company OData controllers fetch a company context through ZenraLin.GetCompanyContext and never hand it back. The collection Get does return it. Under steady traffic to these endpoints, contexts leak. Every action that obtains a context should return it once the response is finished, as the collection Get already does.

Right now the collection Get registers a Response.OnCompleted callback that calls ZenraLin.ReturnCompanyContext. The single-record Get and the navigation actions in StockLandedCostTypesController do not, and the existing comment says so: the context they take is never returned. That includes GetStockNameExtras and the transaction-extras action. The same gap appears in many sibling controllers, including GRN lines, matched lines, notes and analysis tables, so I'm applying the same fix across all of them.

In each action I register the OnCompleted callback immediately after the null check on __context and before the table-policy AuthorizeAsync call. That way a later 401 from the table check still returns the context. When the context is null there is nothing to return, and the early 401 from the database check happens before any context is taken. I use OnCompleted rather than returning the context inline, because the OData query is probably still enumerated against the context during serialization. Tests should cover each return path (success, table-policy 401, and 404) and check that ReturnCompanyContext is called exactly once per request.